The pathfinding AI classes use throwaway or crude names for loop variables and locals. In ANDREAIv4 there are names like lol, cool, shit, yo, pyto, works, method and real, and sibling AIs use similar names. These names say nothing about what the variables hold, and some are unprofessional. That makes the search and painting logic harder to read and review. The variables should get descriptive names that state their role: a path, a node, a count of nodes after a shared node, a list of shortcut cells. Behaviour must stay exactly the same, including colours, thresholds and stop messages.

In ANDREAIv4 the main loop paints state on the grid. It colours every cell in each path's wentNodes red and the cells of paths[0].nodes blue, then calls getPriority on paths[0]. When the search ends it paints every path's nodes red and paths[0] magenta, then stops with the node count. The loop variables in these places are lol, cool and shit. None of them says that the first is a Path and the others are NodeVector cells, so a reader has to check the declared types every time.

The pruning branch has the same problem in a more important spot. When the new path ends on a cell shared with paths[j] at index k, the code computes paths[j].nodes.Count - k and stores it in yo. The nearby comment already says this is the number of nodes of the other path after the shared node. The other path is dropped only when its weight minus 2 * (that count + 2) is greater than the new path's weight. A name like nodesAfter puts the comment's meaning into the identifier, so the threshold reads correctly on its own. I am renaming only. The subtraction, the factor of 2, the +2 offset and the strict greater-than all stay as they are.

Inside the Path class, the constructor copies each prior NodeVector into both nodes and wentNodes through a variable called works. In getPath, a list called pyto collects nodes[0] plus any neighbour cell that appears later in the chain, skipping the loop in between. It is then painted white, along with every node. That list holds shortcut points, so shortcuts describes it. The two painting loops use method and real, and both become node. Reusing node across separate foreach scopes is fine in C#, because each loop variable lives only in its own loop. In getPath the name does not clash with the nodes field or with child.

The alternative would be a deeper cleanup. getPath paints nodes and shortcuts both white, so the second loop adds nothing visible, and the j loop that follows a match could be tightened. I am not making those changes. Changing behaviour together with a rename makes both harder to verify, and the painting may be used while debugging. Any such change belongs in its own review.

The sibling AIs follow the same pattern, and I am cleaning them up together so the codebase reads consistently. JARIAI and SUPER_AI hold the candidate neighbour in tmpDir even though it is a position, so it becomes pos. ANDREAI's getPath loop variable becomes node. ANDREAI_v2.getDirection declares a, assigns it a new NodeVector on a separate line, and fills in unit x/y steps toward end. It becomes a single dirNode declaration with an initialiser. In GameData, sPos becomes chunkPos, which makes the trailing comment unnecessary. I also drop the ANDREAI doc comment on k, which says the field is declared but not read. It reads like a stray note, and the field itself stays.

No test can see a pure rename. What matters is that behaviour stays fixed: the same cells are painted in the same colours, the same paths are pruned at the same weight gap, and the same "ANDREA v4 " plus count stop message appears. A regression check should run the AIs on a fixed maze and compare the final path length and pruning decisions with the current build. The build should also compile cleanly with no shadowing errors from the reused node names.